Creep AIs refer to the stationary tower category under a mix of names: Hybrid in the drop-in flyer, and MainTower, Defence, Tower, AirUnit, ARMED and others elsewhere. Those names do not all line up with the categories Tower2D.TowerType actually defines. The drop-in flyer should recognise and attack ordinary fixed towers through the same tower-type check the other creeps use, so behaviour is predictable across creep kinds.

In CreepAI2DDropInFlyer, ProcessTowerToAttack, AttackFirstTime and AttackAgain all branch on Tower2D.TowerType.Hybrid. That branch applies decideToAttackProbability for AttackAndLeave when locking on. It attacks immediately on first contact, and rolls against attackStopAndMoveonProbability for follow-up attacks. The only other type handled is GroundUnit, in AttackFirstTime, and there the creep also requires TowerNotMovingAndReady and being within attack range. Hybrid is probably not the name the stationary-tower category carries in the enum, or at least not the one the rest of the creep AIs are being unified on. Other creeps are also moving to Tower2D.TowerType.Fixed, including the healer, scooter, zapping, dragon, shooting, melee-range and sabotage AIs and RigShaktiEffectApplicator. So I'll point all three checks in this file at Fixed rather than invent another alias or add extra enum values.

The GroundUnit branch in AttackFirstTime stays as it is. The weight check through GameManager2D.current.CheckAttackWeightOfTowerToAttack and the single-lockedTarget rule are unchanged too. Only the type being matched moves. The inline comment still speaks of "a hybrid tower". That is only wording, but I should keep in mind that the branch now covers fixed towers. Whether any remaining code or prefab data still uses the old names needs a look. A test should place a Fixed tower in range and check three things. With AttackTillEnd the flyer locks on and attacks right away. With AttackAndLeave it respects the 0–99 roll for both engaging and continuing. A GroundUnit is still attacked only when it is stationary, ready and within range.